The mdb-to-XML conversion methods each name their success flag differently: iFalg in tb_mdb2xml_1, i in tb_mdb2xml, iret in zb_mdb2xml. "iFalg" reads like a typo. The flag should have one clear, consistent name across these converters so they are easier to read and maintain.

In tb_mdb2xml_1 a local int named iFalg starts at 0 and is set to 1 once the XML document is loaded and saved to outxml. The catch sets it back to 0, and the method returns it after the finally block closes the OleDbConnection. The name looks like a misspelled "flag" and says nothing about its role as the return value. The sibling converters tb_mdb2xml and zb_mdb2xml do the same thing with their own odd names, i and iret. I'm renaming all three to result. It describes what the variable is, and it lets the three methods read alike.

This is a pure local rename. Every assignment and the return change together, so the control flow, the 1/0 return values and the connection handling stay exactly as they are. A local's name is invisible to callers, so nothing outside these methods needs touching. A test only needs to confirm that the methods still return 1 on a successful conversion and 0 when an exception is caught.